When a payment code is scanned on a device whose language uses a comma as the decimal separator, such as Catalan or Spanish, the amounts read from the scanned URL are misread or fail to parse. The amount and grouped executive amount must come out the same on every device, whatever its regional settings.

In the ScanCodeHelp handler, after the scanned URL is parsed into key/value pairs, "ImportIngressar" and "ImpExecutiva" go to double.Parse with no culture argument, so the device's current culture is used. The URL probably always writes amounts with a dot as the decimal separator. Under a comma-decimal culture, "12.50" then either throws a FormatException or has the dot taken as a group separator, giving 1250, and the wrong value goes to presenter.CodeCaptured. The amounts must be parsed with a fixed culture that matches the URL format, not the user's locale.

I will pass CultureInfo.InvariantCulture to both parse calls, which needs a using for System.Globalization. I could swap in double.TryParse, but that would change how malformed input is handled, and that is a separate decision. The "0" fallback for a missing ImpExecutiva parses the same either way. A test should run under a comma-decimal culture such as ca-ES and check that "12.50" yields 12.5 for both amount fields. It's also worth checking whether other double.Parse calls in the project need the same fix.